The custom button control `TxtBtn` exposes its test-only programmatic click under the odd name `Click2`, while standard WinForms buttons use `PerformClick`. Tests therefore need special cases, for example in the menu tests' button-pressing helper, and callers have to remember two names. The control should be clickable from code with the same familiar name as a regular `Button`.

At the moment `TxtBtn.Click2()` just calls `OnClick(EventArgs.Empty)`, and the `OnClick` override raises the base event and then runs `act()`. I want to rename it to `PerformClick` so it matches `Button.PerformClick`. That makes `TxtBtn` read like any other WinForms button in test code. `TxtBtn` derives from `Control`, not `ButtonBase`, and `Control` probably has no `PerformClick` of its own, so a plain public method should be enough with no `new` or `override`. I'd rather rename than add an alias, because keeping two names would bring back the inconsistency I'm trying to remove. The body stays the same, so click behaviour does not change.

Every caller has to be updated. In this file those are the chained-frame button and the three master-page buttons (add, duplicate, delete). The panel tests and the menu tests' helper also call it. The helper still branches on the type because it has to cast; it now calls the same name on both branches. It's probably worth searching for any other `Click2` users. The existing tests, which check chain counts, master counts and image frame width, should pass without any change.